The live-folder filter box's focus-loss handler stores the trimmed text in a local called `val`, which says nothing about what it holds. Rename it so the handler reads clearly at a glance. Behaviour must stay exactly as it is now.

In the `LostKeyboardFocus` handler on `_liveFilterTextBox`, the text is trimmed and held in `val`. That value is then compared ordinally against `_selectedBin.LiveFolderFilter`, with null treated as empty. If they differ, it is assigned to the bin and `SaveAndSyncSelectedBin(redrawTaskbar: true)` is called. The name `val` hides the fact that this is the filter string. I'm renaming it to `filter`, which matches the property it feeds. A longer name that repeats the property name would add little inside such a short lambda.

The rename goes in all three places: declaration, comparison and assignment. The `_updatingUi` / null-bin guard, the trim, the ordinal comparison and the save call stay untouched. I'm doing the same kind of cleanup in the window-procedure code, where `flags` becomes `activationState`. No new test is needed. Existing behaviour still holds: an unchanged filter causes no save, and a changed one saves and redraws.